When a multiprocessor experiment has more members than the selected system has register entries (for example, three members and only two boards), editing that member configuration fails. The members without a matching board should instead keep their generated port address and have no serial number, so the dialog still works.

When the member list is rebuilt, the configuration code assigns each member the port address and serial number of the first entry in its family. It calls family.FirstOrDefault() and dereferences the result without a check. The comment assumes the selected system has a register entry for every current member. With a system like MP1, which has two boards for three members, the third member's family is empty, FirstOrDefault returns null, and rebuilding throws. I will guard the assignment with a null check. A member left without an entry then keeps the generated port address it already has, and its serial number stays empty. It is still added to the container. Calling children.Remove with null afterwards probably does nothing, but that is worth a look.

The test should create three DS1006 members and then select MP1. It should pin down that the shown list reads Processor1@0x300#1234, Processor2@0x310#1235 and Processor3@0x320# with no serial. It should also record the existing behaviour that editing the third member's PortAddress reports the change, so the selected platform falls back to "---".